The payout screen misbehaves when things go wrong. If a service call fails, the completion handlers read the result anyway, so the product list and the disclaimer handling break instead of degrading quietly. If the selected exchange key is null or not an integer, validation only logs the exception and records no error, so the form can proceed without a valid exchange. Both cases should fail cleanly, and an invalid selection should be reported to the user.

In CheckPrimaryValidations, RemoveAllErrors runs first, and then int.Parse(SelectedExchange) is compared against zero. A null key or a non-integer key makes int.Parse throw. The catch only writes to LogManager, so no error stays recorded and the view model looks valid. Adding the same SelectedExchange error with the NNSL326 message inside the catch makes the bad-input path match the "not positive" path. That is better than leaving the parse in place with no error, and the existing comment has to be updated to say so. The catch wraps more than the parse, so a throw later in the method would probably now record the exchange error as well. That seems acceptable but is worth a look.

In the async completion handlers, reading e.Result when e.Error is set throws. I check e.Error == null before reading the result in the products handler and in the disclaimer handler. On failure the disclaimer stays unchanged, but isDisclaimerLoaded still becomes true and InvokeLoadCompleteEvent still fires, so loading never stalls. The sibling view models get the same guards. Tests should cover a null key, a non-numeric key, "0", and a faulted completion args object for each handler.